The campaign job tests no longer follow what a player actually does. After pressing the team screen's go button, a player now picks a friend's hero or chooses to go without one, and the tests skip that step. They also open the chapter's first stage, but the test player has already passed it, so the stage the player would really play next is the second one. The tests should walk the real path to the next unpassed stage and check that stage's rewards, stars, unlock and energy on both client and server. Otherwise they check a flow that players never see.

Right now `OpenTeam` clicks the campaign, its chapter, the first `NewCampaignStageBlock` (index 0) and the fight button. `Fight` then calls `onClick_GO_or_GO` on the team panel and waits for `BattleContorller` to reach `START`. The win test checks the results for `Normal_1_1`. It expects hero exp ending in "20", player exp up by 10 and hero 1 at 20 exp. It also expects gold up by 100, items 1 and 2001, and that `Normal_1_2` opens. The retire test checks energy at the level's maximum minus 6 and that `Normal_1_1` is not passed.

Two things have drifted. First, the team screen's go path now goes through a leader list: `onClickGetLeaderListButton` and then the `UI_SelectFriendPopUp`. The old single call no longer matches what a player presses. Second, the test player's first stage is passed, and the second is the next unpassed one. Clicking index 0 replays a stage the player has already passed, so its rewards and unlock checks are probably not the ones I want to pin. I will move both the click and the result block lookup to index 1, so the stars counted on `imgSlot` belong to the stage that was fought.

For the fight I press the leader list button, wait five frames for the popup, and choose `onClickEnterWithoutFriend`. I could pick a friend instead, but that brings in another player's hero, and that hero's exp and presence in the result grid would muddy the reward checks. Going without a friend keeps the team to the player's own heroes. The wait for `START`, the retire path and the frames until the hall returns stay as they are.

The expectations move with the stage. Stars are read from `Normal_1_2`, and the unlock check is now on `Normal_1_3`. Player exp rises by 20. Hero exp becomes 40, which is the 20 from the already passed first stage plus 20 more, and the result text should end in "40". Gold up by 100 and the items 1 and 2001 stay as they are. In the retire test, energy still lands at maximum minus 6, because the stage's entering energy is taken. The stage that must stay unpassed is now `Normal_1_2`.

The test for a short team also needs care. It lowers a hero and presses go, which now means the leader list button. It then expects the "wrong number of heroes" alert, the team panel still showing, and no energy spent. That test reads one energy value from the client and compares it against both players. I will capture the client and server energy separately. Energy is a float that refills over time, so the two sides can probably hold slightly different values, and one side's value is the wrong baseline for the other. The check is still that neither changes.

One more spot has to change with this. The battle test's `StartFight` builds a fight for `Normal_1_3` from every hero in `heroDictionary`. Building it from the campaign normal team in `heroTeamTable` instead matches what the team screen hands over. Together, these tests should pin down four things: the real two-step entry, the second stage's rewards and next-stage unlock on both client and server, no energy spent when the team is invalid, and the passed mark left unset after retiring.